Registering a new tenant does nothing today. The tenant repository's SaveTenant and CreateDatabase methods have empty bodies, so the tenant record and its admin site are never stored. The tenant's own database is also never seeded with its admin user, role-feature map, user-role map, mail server configurations and email templates. A newly onboarded tenant cannot be found by ID, name or host name, and it has no data to log in with. Both operations should persist what they are given. A tenant saved in the running process should be found by lookups right away, without a restart.

The repository reads every Site and Tenant once in its private constructor and keeps them in the `sites` and `tenants` lists. The `tenantRegistrationDatabaseContext` it builds there is only a local variable, so nothing else in the class can write to the registration database. SaveTenant and CreateDatabase are empty. To fix this, I first turn that context into a readonly field assigned in the constructor.

SaveTenant inserts the tenant into "Tenants" and the admin site into "Sites", then appends both to the cached lists. I append to the cache instead of reloading everything from Mongo. A reload would cost a full read per registration and would probably mean restructuring how the constructor loads. Registrations made by other processes stay invisible until restart, and the constructor comment should say that precisely: only registrations made elsewhere are missed.

For CreateDatabase I need the tenant's own database, opened exactly as the rest of the app opens it. Rebuilding the connection-string and database-name logic here could drift. So I go through ZalvalorMongoDbDataContextProvider(this).GetTenantDataContext(tenantId). I still need to check that its constructor accepts the repository and doesn't depend on request state. Single entities go in with InsertOne and the arrays with InsertMany. An empty mail-configuration or template array probably makes the driver throw, so callers should pass at least one of each. That edge is worth keeping in mind.

Tests should pin down a few things, run against an in-memory Mongo seeded before TenantRepository.Current first loads. After SaveTenant, GetTenantByID and GetSiteByHostName must find the new entries immediately, and the documents must actually be in the registration collections. After CreateDatabase, each collection in the tenant's database must hold the written entities. The existing lookups need coverage too, including case-sensitive tenant names and an empty connection string for an unknown tenant.